Several test classes each start their own game server, aim the socket addresses (and sometimes CustomRequest's web address) at it, save the old values, and restore them when done. The copies have drifted apart. For example, the friends-parking tests never restore CustomRequest.ip. I want one shared way to do this so every test that uses it leaves the addresses as it found them.

Right now MarketGiftOfferTests starts a GameServer.Server as a field. It also saves ESB_SERVER_ADDR, ESB_SERVER_ADDR_ABROAD and CustomRequest.ip, points all three at the server in the constructor, and puts them back in Dispose before stopping the server. FriendsParkingTests, StarAndStorageJobsTests, HudScreensTests and ShelfStoreJobsTests repeat this pattern with small differences. I'll move it into one disposable helper. It takes a web flag that also points CustomRequest at the server, and its Dispose always restores all three addresses. That fixes the missing CustomRequest.ip restore in FriendsParkingTests. I prefer this to a shared base class because some of the classes point the socket at the server after creating their temp directory, and a field they construct keeps that order.

In this class the helper takes web: true, and Dispose calls own.Dispose() in place of the three restores and server.Stop(). The other work in Dispose stays as it is. Because the helper's fields save the addresses before its constructor changes them, the original values are the ones restored. A test should check that after disposal the socket addresses and CustomRequest.ip equal what they were before the helper was created, with and without web.